The friend quick-info popup breaks when the friend's deck info response has no PVP info entry. `init` assumes at least one entry exists and dereferences `userPvpInfo` without a null check. Friends who have never played PVP, or whose data comes back without that entry, cause a crash instead of showing their profile. The popup should still open and show the character and nickname. When PVP data is missing, the arena and score labels should simply be blank.

`init` copies friend state out of `WebResponseFriendDeckInfo` and builds the intent for the detailed profile view. It only adds `UserPvpInfo` to `PvpinfoIntent` when a PVP entry is present, so the code above that point already allows for a missing entry. Further down, though, it calls `GetPvpStageInfoByChapterId` with `userPvpInfo.ptBattle`, then formats `cPvpStageInfo.StageLV` into `ArenaLabel` and writes `userPvpInfo.ptBattle` into `ScoreLabel`. Both reads are unguarded. The doc comment even states the assumption. With no entry, `userPvpInfo` is null and `init` throws before `SetFriendRequest` runs, leaving the popup half set up.

I'll move the stage lookup inside a `userPvpInfo != null` branch alongside the two label assignments. The else branch sets `ArenaLabel` and `ScoreLabel` to empty strings so stale text from an earlier use of the popup doesn't stay on screen. The chapter lookup, `GetPvPChapterNameByID` on the app's own `PvpInfo.chapterId`, doesn't depend on the friend, so it stays where it is. I prefer an explicit branch over filling in a default `userPvpInfo` object, because a fake score of zero would show a made-up arena level. I'll also update the doc comment so it describes the empty-label behaviour.

Tests should cover two cases. With no PVP entry, `init` should finish without throwing, leave both labels empty, and still reach `SetFriendRequest`. With an entry, the arena text and score should match what they are today. `GetPvpStageInfoByChapterId` could probably still return null for an out-of-range score, which is a separate case I'm not changing here.